Every test class drives the game from the main menu into a run in its own way. The fight tests carry their own start-of-run helper, stat-level setter and key press, which overlap with what the movement and run-start tests also write for themselves. The copies already differ in small ways: starting gold, when the seed is applied, how long the load runs. Adding a test means copying one of them and guessing which is right. I want all test classes to share one definition of starting a run, so the fight tests stay short and behave the same as the others.

Right now FightTests has its own internal static StartRun. It writes a save with 100 gold and the tutorial flags set, seeds the engine with 7 before the menu scene loads, taps Play, Enter Dungeon and Yes, runs 10 seconds and asserts State.Game. It also has its own SetLevel and a Key helper that holds a key down for one frame. MovementTests has a near copy of StartRun that takes a seed and applies it only once the game scene exists, plus a Hold helper. RunStartTests spells the whole sequence out inline. I am moving these into the EngineTest base class as protected helpers: WriteSave, OpenMenu, EnterDungeon, StartRun, SetLevel, Hold, Key, TextOf and Shown. After that, FightTests only deletes its copies and calls the inherited ones.

I pick the MovementTests version as the shared one, where the seed is applied after the menu, because it makes the dungeon depend on the seed alone. That changes two things for the fight tests. They now run on the default seed of 4 rather than 7, and the save has 1000 gold and TutorialSelectPower set. Gold should not matter to the damage numbers. The seed does matter to which room Meet walks into. Meet finds the first active door of the start room whose neighbour holds a NestedPrefab and then isolates the named enemy there. That lookup is written for any layout, but I still need to check that a suitable room exists on seed 4 for the Knight and Archer cases.

The signature of StartRun changes. Its first parameter is now int seed = 4, so the Resistance and InvulnerabilityTime tests cannot pass the lambda positionally. They have to pass it as save: save => SetLevel(...). The calls without arguments keep working and get the default seed.

There is a name clash. The base class gets a bool Shown(string) for "is this object active in the hierarchy". FightTests has a static string Shown(string popUp) that returns the text of an active pop-up clone placed past x = 100. The two have the same parameter list and different meanings, so the derived one would hide the base one, and a reader could not tell which is meant. I rename the fight helper to PopUp(string name) and update its uses in the damage and critical assertions. Its body stays the same.

Every fight test that calls Meet first sets hero.inmortal = true. Tests that let the enemy fight back need the hero to survive while the test watches. I move that line into Meet and update its comment, so the tests no longer repeat it. The tests that skip Meet and call ReceiveDamage directly never set it, so their life checks are unaffected. The first test also stops keeping the hero in a local variable, because it no longer uses it. Once the scene loading moves to the base class, the UnityEngine.SceneManagement using can go.

What the tests must still pin down has not changed. A sword swing from 1.9 units deals 50 to a 120-life knight. A critical deals 100 and is recorded as MaxCritical. Resistance level 15 turns a 20-point hit into 17. Invulnerability level 10 gives 1.5 seconds. A knight attacks only within its reach. If any of these fail after the switch, the first place to look is the new seed and the dungeon layout it produces, not the game code.